The ribbon button images load from a Png folder whose path is found by cutting a fixed 17 characters off the assembly path. Renaming the product dll to a name of any other length breaks the image path. Image lookup should keep working whatever the dll is called.

Right now NomeDirPng is built by taking Assembly.GetExecutingAssembly().Location and dropping its last 17 characters, then appending "Png\\". This only lands on the assembly's folder if the file name, extension included, is exactly 17 characters long. The same hard-coded 17 appears in the ribbon setup elsewhere and in the Office toggle in KernelDichiarazioni, so a rename breaks all of them at once. BIM.IO_BIM.NomeDllprodotto already holds the product dll's name, so I subtract its Length instead of the literal.

Path.GetDirectoryName would also work and not depend on any name. But reusing NomeDllprodotto keeps every call site consistent with the name the product already declares. The catch is that NomeDllprodotto must match the real file name of the executing assembly exactly. If it is longer than the whole path, Substring throws. I probably need to check how it is set. A test should pin down that the computed folder ends with a backslash and contains the Png images for a dll name that is not 17 characters long.